A project list with malformed lines breaks startup. A line shorter than five characters crashes the reader. A line without a separator puts its placeholder in the wrong slot, so list positions stop matching project positions. The wrong template can then be picked when creating a project, and saving lowers the count below the entries in memory. Removing an id that is not in the list still drops an entry, and the Remove dialog's list goes stale after a removal. Project setup also reports success when the frames folder or INI file cannot be written. All of these should behave correctly and report real error codes.

When the project file is read, each entry line is checked for a '*' at position 4 with Substring(4,1). That throws for any line shorter than five characters, so a stray two-character entry stops the load. A line with no separator goes into the iCounter2 < 0 branch. That branch writes its placeholders into _projectID[count] while every other branch uses count - 1, so the arrays shift by one. SaveProjectFile makes it worse. It sets TheProjectLineCount to the number of lines it actually wrote, and it skips placeholders. After one save the count no longer matches the arrays that the combo boxes and indexes are built from. I want the length guarded, the placeholder slot corrected, the search for the closing ';' skipped when iCounter2 is negative, and the count set to nrLines so it keeps counting the in-memory entries, placeholders included.

RemoveProject always subtracts one from the count, whether or not the id exists. Asking it to remove an unknown id therefore drops the last real entry. I will count the matching ids first and subtract that number. In the SelectProject dialog, the combo box keeps its old items after a removal, so its selected index no longer lines up with the project index. Clearing it and calling FillList again is simpler than removing one item by hand and trying to keep both sides in step.

InitProject has two silent failures. If making the frames folder throws, the empty catch lets it carry on as if nothing happened, so it should return its pending code. The INI step ignores what SaveINIFile returns and always ends with 0. I will keep code 15 unless the save returns 0, and update the comment to match. Separately, the folder browser in the base-folder dialog is never disposed, so I will dispose it on both paths.

The tests need to pin these down. A startup test should use a file with a seven-character first line, a bare "AB" line and a marked "AAAA*first" entry. It should check that AAAA loads, that picking index 2 in the create dialog hands over the AAAA template with its base path, and that after exit both the rewritten AAAA line and the new NEWP line with its '*' marker are in the file. For InitProject, a plain file named FRAMES inside the project folder should give 12, and an exclusively locked INI.txt should give 15. The remove test should check that the dialog list holds only "second" afterwards, and that removing "ZZZZ" leaves BBBB in place.